When densifying a feature line at a fixed spacing with original vertices kept, two or more original vertices inside one spacing interval come out wrong: only one is kept before its station point and the rest land later, out of order. Every kept vertex should appear in its place along the line.

For each station distance d, the loop builds a point p with GetPointAtDist. It then scans lp for the first original vertex whose distance along the line is at or before d. If that distance is not exactly d and kwd is "Yes", it adds the vertex to lpnew. It removes the vertex from lp and breaks, because changing lp inside the foreach would throw. Only then is p added. So each step takes at most one vertex. Any other vertex in the same interval waits for a later step and ends up after station points it should come before. The order along the line is lost, and vertices may also get dropped near the end.

I keep the same per-vertex logic but drop the break, and loop over lp.ToList() so that removing from lp is allowed. Every vertex at or before d is then taken in list order, which is probably along the line, though that is worth a check. ToList needs System.Linq in scope, which also needs a look. The cases stay as they are: a vertex exactly at d is removed but not added, since p stands there, and with kwd other than "Yes" vertices are removed without being added. A test should use a line with two or three vertices inside one spacing interval and check that all of them appear, in order, before that interval's station point.